If the Weather Panel of the skydome is open when the plugin is hot-unloaded, the game's input stays blocked afterwards. The player can no longer walk, because the panel's hold on input is never let go. Unloading the plugin mid-session should leave the game fully playable. That means closing an open panel has to release input the same way closing it normally does. The hot-unload/hot-reload test should also cover this case, so the regression can't come back silently.

Right now the panel's Shutdown only deactivates _root and then clears _root, _content and _target. While the panel is open it holds the game's input, so pressing W does not read as ZInput "Forward". Deactivating the GameObject drops the visuals but skips whatever Hide does to hand input back. After an unload the game is left frozen. The simplest fix is for Shutdown to call Hide() before nulling the references. Then the unload path and the normal close path share one release routine, and I don't need a second copy of the release logic that could drift. I should check that Hide copes when the panel was never opened or _root is already null, because Shutdown can run in either state.

The existing test HotUnload_ThenHotReload_RebuildsThePlacedPieces_AndUnloadsAgain is the right place to pin this down, since it already loads a copy of the plugin and unloads it. I'll add a small helper, Forward(), that holds W through Input.SetKey, asks ZInput.GetButton("Forward"), and releases W in a finally block so a failure can't leave the key stuck. Inside the try, after the copy is loaded, I load the area at (440, 0, -440), place "alvilin_skydome_small_plain", put the player inside it, aim at it and press E. Forward() returning false confirms the panel actually opened and is holding input. Without that check, a later pass could be vacuous.

The dome has to be destroyed in the finally block next to the lamp, so a failed assertion doesn't leave it in the scene. After the finally block, which destroys the copy, I step one frame and assert that Forward() is true again. That is the real regression check. The existing assertions about the hammer and patches stay as they are.